The order history screen no longer builds against the task repository. The repository's method for fetching and caching all task history has changed its optional flag, and the history view model still passes that flag under its old name, `searchDate`. The three history loads need to pass the flag under its current name, so the screen keeps loading tasks as before: for a date range, when fetching more from the starting date, and for today. The file has also collected `using` directives it no longer needs, and these should be cleaned up.

`HistoryViewModel` calls `_taskRepository.FetchAndCacheAllTaskHistoryAsync` from three places, each time with the named argument `searchDate: true`. The first is the date-range path, which also passes `toTimestamp: toTimestampValue` and then reads `_taskHistoryService.GetTasksBasedOnTimestamp`. The second is the fetch-more path, which starts from `SelectedDocumentView.FetchMoreStartingDate.Date`. The third is the today path, which starts from `DateTime.Now.Date` and then reads `GetTasksBasedOnDayOffset(0, ...)`. The repository's optional boolean is probably now called `canPerformTask`, so every named `searchDate` argument stops compiling.

The fix is to rename the argument to `canPerformTask: true` at all three call sites. I could pass a bare positional `true` instead, but the named form reads better next to the already-named `toTimestamp`. It also stays correct if the optional parameters are ever reordered. I need to check the repository signature to confirm the rename is only a rename. If the parameter now means something different from the old `searchDate`, passing `true` could change which tasks get fetched or cached, and the history lists would then differ. The value `true` and all the other arguments stay the same in each call.

While I'm in this file, I'll drop the `using` directives that look unused: `Services.DataAccess`, `Services.MessageBox`, `TinyIoC`, `CatLib`, `Remotes.OpenErp.Clients`, `Models.Alvevo.Product`, `DeepCloner.Core`, `Models.Severus.Product`, `Alvevo.Arclight.Base.Core.Localization` and `Alvevo.Arclight.Base.Core.Services.Start.Task`. I'm inferring they are unused, so the build has to confirm that nothing in the class still resolves a type through them. I should also search the project for other callers that still pass `searchDate`. This file is probably not the only one.

A test should use a mocked task repository and check each of the three load paths. Each one should call the fetch with the flag set to `true`. The range path should also forward its `toTimestamp`. The fetch-more and today paths should pass the date with the time stripped. A loading-bar check on the today path would confirm that `ShowLoadingBar` goes back to false after the fetch.